The scan session code compares SDK result codes and TWAIN states against bare integers such as 0, 2, 4, 5 and 6. A reader has to know the TWAIN state table and the SDK's result codes by heart to tell what a check means. The same numbers also recur in the error mapper, the device monitor and the callback bridge, so a slip in one place is hard to spot. These checks should state their meaning by name, such as success, transfer done, source manager open or transfer ready. Behaviour must stay exactly the same.

Today ScanSessionService decides success and failure with literal integers. Open, driver setup, option setters and SelectScanner each compare their result against 0. Scan accepts 0 or 6 and sends anything else to BuildFailure. DsmOpen in the trace mark and in LogDsmOpenResult means a zero result and a twainState of at least 2. The "driver reported success but delivered nothing" warning fires on result 0 with state 4. The close guard and the settle wait loop while the state is 5, and they request StopScan if it is still 5. LogScannerOpenResult derives DsmLoaded from state >= 1 and DsmOpen from state >= 2, and it picks OpenDSM or OpenDS as the failure stage by comparing against 2. None of these numbers says what it means, and the comments have to explain them.

The same vocabulary appears elsewhere. ScannerErrorMapper treats 3 as cancel and 6 as a save failure, and it buckets states 0 through 5 into DeviceState values. ScannerDeviceMonitor has its own IsDsmLoaded and IsDsmOpen thresholds, and SolvotraTwainCallbackBridge counts result 6 as TransferDone. Because these files agree only through repeated literals, I want one shared set of names: a result-code enum with Success = 0, Cancel = 3 and TransferDone = 6, and a state enum with PreSession = 0, SourceManagerLoaded = 1, SourceManagerOpen = 2, SourceOpen = 3, SourceEnabled = 4 and TransferReady = 5. I will write them as SolvotraTwainResultCode and SolvotraTwainState and use them in all four files together.

The native calls hand back int, and BuildFailure, the loggers and the trace marks all take int. So I will cast the enum members to int at the comparison sites rather than change the interop signatures or the shape of the log output. Changing the native return types would ripple into every caller, and logging enum names would alter diagnostic strings that people may be searching for. A cast keeps every logged value and every branch identical. It also stays a constant expression, so the pattern "is not (int)Success and not (int)TransferDone" still compiles, and so do the switch arms and the relational pattern ">= (int)TransferReady" in the mapper.

The values must match the old literals exactly, or the refactor silently changes behaviour. If TransferDone were not 6, Scan would start failing on a code the driver uses for a normal finish. If TransferReady were not 5, the close guard would stop waiting or stop calling StopScan. If SourceManagerOpen were off by one, the OpenDSM/OpenDS stage attribution would shift. The relational comparisons (>= 1, >= 2, < 2, >= 5) depend on the enum being ordered like the TWAIN state numbers, so I will assign every member explicitly rather than rely on implicit numbering. The comments that mention "result code 6" and "state 5" are still accurate, so I can leave them alone.

Condition codes stay as they are. The mapper's 24, 11, 15 and 23 are condition codes, not result codes or states, and this change does not try to name them. Only result codes and TWAIN states are in scope.

Tests should fix the numeric value of each enum member, so that reordering the enum or inserting a member breaks loudly. Around the session logic, they should confirm the following still hold. Result 6 from Scan is not turned into a failure. A non-zero Open result returns a failure before the inner try. The close guard requests StopScan when the state stays at 5. ScannerErrorMapper still maps states 0 through 5 and beyond to the same DeviceState values, and result 3 to scan_cancelled. The callback bridge still increments TransferDoneCount only for 6.